The executer factory overrides wrap each RemoteFactory.Create result in an explicit IRemoteInterface cast that adds nothing and makes the code harder to read. The aim is to drop these redundant conversions so the factories say only what they mean, without changing what they return or pass.

Both HandleCreateFullExecuter's sibling and HandleCreateFunctionOnlyExecuter return (IRemoteInterface)RemoteFactory.Create(...), passing the session's global variables, Namespaces, ReferencedAssemblies, an AssemblyOptions value (None or CodeComplete), null, Connections, and the map's ScriptLanguage, MapLines, DestinationDefinition, MapColumns and MapTasks. The cast is noise as long as Create's declared return type is already IRemoteInterface or something implicitly convertible to it. I still need to confirm that, because if Create returned object, dropping the cast would break compilation.

I'm removing the cast instead of introducing a typed wrapper, since the arguments and the AssemblyOptions choice stay exactly as they are. The other UI forms get the same treatment: their casts on Create and its (object) argument casts go too, so this file isn't a special case. The result is the same build behaviour with no runtime change. A test needs to pin down only that each factory still yields a non-null executer built with the right AssemblyOptions.